When the embedded string table resource is missing from a build, loading the assembly info class fails because a null stream is passed to the resource reader. The class should still load, and lookups should fall back to something usable instead of crashing.

Today the static initializer decodes the resource name and calls GetManifestResourceStream. It hands whatever comes back straight to ResourceStreamDecoder.ReadResource. If the resource is not embedded in this build, GetManifestResourceStream returns null. ReadResource then probably throws, which breaks the type's initialization, so every later use of the class fails too. ReadString also assumes ResourceBytes is populated and indexes into it to parse the length prefix.

I'll guard the ReadResource call so ResourceBytes stays null when the stream is null. In ReadString, when ResourceBytes is null, I'll return the offset formatted with the invariant culture. That keeps callers working and gives each entry a stable identifier. I prefer this to throwing a clearer exception, because a missing table should not take down unrelated callers. Other files may need matching handling; that still needs a look. A test should cover two things. With no resource, initialization must succeed and ReadString must return the offset text. With the resource present, decoding must be unchanged.